The classification result statistics give wrong numbers. The overall export ratio divides by every assigned document, including those without a classification, and so comes out too low. The per-document-type import and export ratios misbehave when a type has no assigned documents. Both ratios should reflect only the relevant documents and read 0 for a type with no assigned documents.

In the overall export ratio, the code already computes assignedDocsWithClassification, which is the total row's AssignedDocumentsCounter minus row 0's. It only takes that branch when the count is positive, but then it divides _totalRow.ExportedCounter by the full _totalRow.AssignedDocumentsCounter. The guard and the divisor disagree. The denominator should be the same classified count the guard checks, so the result becomes exported-over-classified. Otherwise the ratio is diluted by documents that have no classification. I will only change the divisor. The existing 0.0 fallback already covers the case where nothing is classified.

The per-type imported and exported methods divide a row's counter by row.AssignedDocumentsCounter with no check. With floating-point division, a zero count yields NaN or infinity instead of a usable number. I will add a guard that returns 0 when the count isn't positive, which matches how the overall ratio falls back to 0.0. Tests should check that the overall ratio ignores row 0's documents, and that the per-type ratios are 0 for an empty type.